The break-overlap code in the absence calculation copies `currentBreak.ExitHour` into a throwaway `DateTime` before subtracting. That extra step makes the code harder to read and review. It should be written directly, with the same results, to match the cleanup of similar temporaries elsewhere in the time-tracking logic.

While the code walks the breaks that overlap an absence, it handles two cases. In the first, the absence fully covers the break, and the duration is exit minus entry, capped at `TsDuration`. In the second, the absence starts inside the break, and the duration is exit minus the absence start. Both cases first copy `currentBreak.ExitHour` into a local `auxtime2` and then call `Subtract` on that copy. `DateTime` is a value type and `Subtract` returns a new value, so the copy adds nothing. Calling `currentBreak.ExitHour.Subtract(...)` directly behaves the same.

I keep the conditions, the cap against `TsDuration`, the accumulation into `totalDurationBreaksOnAbsence`, and the `continue` untouched. That way the only change is the dropped temporary. I also leave the `Aux`-suffixed absence bounds as they are, because they may serve a purpose I have not checked. Other files get the same treatment for their week, month and year bounds and for `expectedWithRemoved`. Existing tests for breaks that are fully covered or partly overlapped by an absence should give the same totals afterwards.